When a saved solo game is resumed at a point where the player has already rolled and is in debt, clearing the debt does not bring the Done button back. The player cannot finish the turn. After a mortgage covers the debt, a resumed game should behave like one that was never interrupted.

When a saved game is resumed, MonopolyScene's RestoreTheGame waits a second and then hands the GameState to _singlePlayerController.restoreGame. The scene's lastDice1Value and lastDice2Value stay at whatever the fresh scene started with. Those values probably decide whether a roll has happened this turn, so the Done button can come back once the player is solvent. After a resume that information is missing, and the player stays stuck on the bankrupt button even after mortgaging. The saved state already carries dice1Value and dice2Value, so the smallest fix is to copy them into lastDice1Value and lastDice2Value before restoreGame runs. Recomputing them from other parts of the state would be more work and easier to get wrong. I still need to check that the restored dice values cannot also trigger a doubles re-roll by mistake.

For the test, I extend LeavingSavesAndSoloSceneResumesTheBoard with two more dice, 1 and 3. After the first resume, the player rolls and waits for finishTurnButton, then exits and saves. The test then edits savedGame1 to set money to -20 and reloads SoloScene. It waits for bankruptButton, mortgages "Box 04", clicks Done, and expects currentPlayerID to become -1.